Several identifiers in the self-host service have misspelled or misleading names. The XML helper in the star card code is spelled "Outbut", the success result code is "Succees", and a local is named "smardCardResult". The version endpoints keep their value in a variable called "zport", and two certificate actions have numbered method names. These names make the code harder to read and search. They should be renamed to match what they hold or do, with no change in behaviour.

In the star card class, both the read path and the write path call a private static helper, GetExceptionCodeFromOutbutXml, when the DLL result is not MicroserviceUtils.SUCCESS_RESULT. The helper takes the outbufXml StringBuilder and prefers the text of a MsgCode element, and the callers fall back to the status number when that text is empty. The buffer is called outbuf, so "Outbut" is a typo. I'll rename the method to GetExceptionCodeFromOutbufXml and update both call sites. Because the method is private, the rename should be contained in this file, though I'll still search the project for the old name. Its logic, the XmlResolver setting and the fallback stay as they are.

The related renames follow the same rule. ResultCodes.Succees becomes Success, and MicroserviceUtils.SUCCESS_RESULT must reference the new name or the build breaks. smardCardResult becomes smartCardResult, and zport becomes zversion in both GetVersion methods, since the value is a version number and not a port. GetCertificate3 and GetCertificate4 take their ActionName values, GetCertificateEx and GetCertificateByDirectory. The attributes are unchanged, so the routes should stay the same, but I'll check whether anything calls those methods by name. Tests only need to confirm unchanged behaviour: a failing read or write still throws MsException with the MsgCode text or the status number.